The `Compare` method for `NonMeanRecordPair` objects uses the local names `x1` and `y1` for the cast arguments. These names are easy to misread and do not say what the variables hold, which makes the null handling and the later `OldRecord` access harder to follow. The variables should have clear names, and the comparer's behaviour must not change.

Right now `Compare` casts both arguments with `as NonMeanRecordPair` into `x1` and `y1`. It returns 0 when they are the same reference, -1 when only the first is null, and 1 when only the second is null. After that it reads `OldRecord` from each and casts to `PeiItemDataTable.ItemRow`. With names like `x1`, the variables look like numeric or index temporaries. A reader has to scroll back to see that they are the cast pairs, and a reader scanning the null checks could confuse them with the raw `x` and `y` parameters. I am renaming them to `pairX` and `pairY`, which says what they are and keeps the X/Y pairing that `itemRowX` and `itemRowY` already use.

This is a pure rename inside one method, so every use has to change: the reference check, both null checks, and the two `OldRecord` dereferences. The comment in the file says that two null old rows fall through and get dereferenced. I am not touching that here, because this change is about naming only. A test should show that the sort order is the same before and after: null against non-null, the same instance, and two ordinary pairs.